The CSV import that writes a file into worksheet cells splits each line with its own hand-written parser. That parser handles quoted commas and doubled quotes, but it is private code we have to maintain and reason about. Odd quoting is silently absorbed, with no sign that a line was malformed. I would like the import to use the standard CSV field parsing already available to the project. Each line of the file must still land on its own row, blank lines included, and empty fields must still leave their cells untouched. Separately, the running-instance check in IsRunning repeats the same lookup in two branches and should be tidied.

Today the import reads the file with File.ReadAllLines in UTF-8 and passes each line to SplitCSVLine, which walks the characters with a quoted flag. Any quote character toggles quoting, a doubled quote inside a quoted field becomes one quote, and commas outside quotes end a field. The fields come back as a List<string>. The loop writes each non-empty field to its column on the current row. It works, but it is a bespoke parser, and a stray quote in the middle of a field just vanishes instead of being flagged.

I will parse each line with Microsoft.VisualBasic.FileIO.TextFieldParser over a StringReader. I keep one parser per line rather than one over the whole file so that every file line still maps to exactly one row. A whole-file parser skips blank lines, and the rows would drift. For the same reason, ReadFields returns null on an empty line, so I fall back to an empty array, and the row still advances with nothing written. I set the delimiter to a comma and turn TrimWhiteSpace off, because the old splitter kept surrounding spaces and I don't want cell contents to change. The loop moves from Count to Length. SplitCSVLine is private, so once I confirm nothing else in the class calls it, I can delete it along with the System.Collections.Generic using. System.Text stays for Encoding. One behaviour does change: a badly quoted line now raises MalformedLineException instead of being quietly absorbed. Callers of the import still need a look for how that surfaces.

In IsRunning, both branches fetch the running app when xlApp is null. I will do that once up front when either flag is set, which keeps the logic the same. Tests should pin down quoted commas, doubled quotes, leading and trailing spaces, blank lines keeping their row, empty fields being skipped, and the exception on malformed quoting.